The ads test class has only a scratch test. It drives a few runs, clicks through the offers and logs coins, ad counts and test-drive state to the output, but it asserts nothing. Any regression in ads or rewards therefore passes unnoticed. We want real checks for the behaviour players depend on. An interstitial should show on leaving game over, but not again within 30 seconds. A watched post-game video should pay the run's coins a second time, and declining should pay them only once. A test drive won by video should give exactly one run in that car with no ad first. Picking another car should warn that the test drive is lost. Offers should come on the expected games, and poor runs should be offered dynamite.

Today `Scratch` in the ads tests plays a game through `ToGameOver` and steers left and right until the game over canvas or the TV panel shows. It clicks back, plays again, and maybe watches a video. Along the way it writes strings to `ITestOutputHelper`, with no assertions. The achievement tests carry a near copy of the same driving loop. I want one shared driver that returns the `PlayerCar` of the run, so callers can read `coinsCollected` after game over. The ads tests can then build on it and drop the output helper.

The hard part is determinism. Whether an offer appears depends on saved counters. So each test that drives a run seeds `GamesPlayed` and `GameTime` to skip the tutorial, saves, and calls `TestGame.Restart`. Where no post-game offer is wanted, I push `PostGameOfferGame` ahead (10, or 3 for the test-drive case). One leak across tests is `AdsManager`'s static `msNextAdDenied`. A test drive earlier in the process leaves it set, and restart does not clear it, so the next interstitial would silently be skipped. A fresh process starts with it false. I clear it through reflection rather than add a reset hook to the game code only for tests.

For the interstitial I count "ad.shown" events in `Analytics.Events`. Backing out of game over should add exactly one and land on "Tap to race". A second run, backed out right away, should add none. I also assert that less than 30 seconds of `Time.realtimeSinceStartup` have passed. Without that, a slow run could make the "no second ad" check pass for the wrong reason.

The post-game offer test runs as a theory over watch and decline. Lane-changing alone gives an unknown coin count, so I instantiate 12 coins from `HostPrefabs.Current.Coin` and fire `OnTriggerEnter` with the player's collider. The run then collects exactly 12. The offer screen should mention "12 Coins". After watching, the screen shows "Reward" with the run amount. Once back at the menu the vault must hold twice the run if watched, or the run once if declined. That pins down both the bonus and the guard against crediting the run twice.

For the test drive I set `GamesPlayed` to 2 so the pre-game offer is due after this run and not the post-game one. Pressing Play should show "Test drive" with no car stored yet. Watching should store a car from `PlayerCar.ksTestableCars` and say "You have won a test drive!". It should spawn the crate and show no interstitial. The next run uses that car, and backing out afterward returns to "Sedan". A separate test starts with `TestDrive` set to "Coupe", taps another car in the garage, and expects the warning text. After continuing, the stored drive and `MainMenu.hasTestDrive` are both gone.

Last, a direct check of `RewardConstants` covers the cadence without driving. With no games played there is no post-game offer, and the default is 40 coins. On the second game a 5-coin run is offered 3 dynamite, and no offer follows once it is marked shown. On game 3 a pre-game offer is due, but not while a test drive is held, and not after it is marked shown. Each test but the last ends with `TestGame.NoExceptions`.